When a milk delivery sheet has a detail row whose reserve milk plan no longer exists (for example, it was deleted), both the plan-state check and the plan-date check crash with a null reference. Instead, they should fail cleanly with a message that names the member card and the missing plan id, so the user knows which row to fix.

Right now `ValidateMilkPlanFlag` and the date validator do the same thing for each detail. They look up `t_rm_vip_reserve_milk_plan` with `SingleOrDefault` on `plan_id`, then read straight from the result. Flag reads `plan_state`; the date check reads `begin_date`/`end_date`. A plan id with no matching row gives null, and that read throws. The comment on `ValidateMilkPlanFlag` even admits this. The fix is a null check right after each lookup. On null it sets `err` to "会员[card]的订奶单[id]不存在！" using `item.vip_card_id` and `plan_id`, and returns true. It goes after the lookup, before any field is touched. These validators return true when an error is found, the reverse of the others, so returning true here is the right way to signal the problem. I also update the comment so it no longer says the read throws.

Another option would be a pre-pass that checks every plan exists first. But adding the check inline stops at the first bad row, like the existing checks do, and keeps each validator self-contained. A test should build the plan table with one valid plan and a second row pointing at a missing id. It should then assert that both the date check and `ValidateMilkPlanFlag` return true and give that exact message for the missing plan. A valid first row must not stop the loop before it reaches the missing plan.